When a player opens a gacha pack in the shop, each buff listed in the pack contents is granted only once, even if that entry lists a larger quantity. Players should receive the full quantity each pack entry advertises, so that what the pack shows matches what they get.

In ShopScreen, the loop over m_objPackContentsList parses each entry's itemName into an eBuffs value. It then calls IncreaseBuffCardByValue with a fixed 1. The comment there even says one buff is added whatever the listed quantity. So a pack entry showing three of a buff yields one, which shortchanges the player. The fix is to pass the entry's own quantity field to IncreaseBuffCardByValue instead of the constant. I prefer one call with the amount over calling the increment in a loop, because the method already accepts a value. I also update the comment to match.

Edge cases: if quantity can be zero or negative in pack data, the increment would grant nothing or subtract. I should check how IncreaseBuffCardByValue treats non-positive values and how pack data is authored. I also need to confirm that quantity is an integer type the method accepts. A test should open a pack whose entry lists quantity greater than one and assert that the buff count rises by exactly that amount.